The login dialog's remembered employee, and its clearing, are not reliably kept between sessions, so users may get a stale or missing name at the next login. The invalid-password message box and the error logging in another file also need to use the right severity values.

When a login is remembered, the dialog writes `_userToken.Token` into `My.Settings.LastEmployeeName` and `_userToken.EmployeeID` into `LastEmployeeID`. In the other branch it blanks them to `String.Empty` and 0. Neither path ever calls `My.Settings.Save()`, so the values only last if something else saves settings later, for example on a clean shutdown. If the app exits another way, the change is probably lost. I will call `Save()` right after each pair of assignments, so both remembering and forgetting are written at once. Saving in one central place at exit would leave the same gap on a crash.

In the invalid-password branch, `lng.IconStyle` uses `LanguageAwareMessageBoxIconStyle.Error`. I am moving it to `Critical`, to match `SystemManager`, which now logs with `EventSeverity.Failure` instead of `Error`. The `Error` members are probably going away or being renamed, so any other references still need a look. A test should show that the remembered employee survives a restart and that clearing it also does.